Several FeePendancyList and SchoolSettings jobs are untested today. Two tests are skipped with unexplained failures under Mono: the punchings export never writes Punchings.xls and stops with "Access denied", and the tab 2 collectable-amount search fails with an index out of range before g2 is filled. Several other jobs have no test at all: the pending-list Excel, the instalment chart dialog, the monthly break-up and its Excel, and the previous-year balance list and its edit. I want these tests running and passing under Mono, so that regressions in these reports and exports get caught.

The test helper Click fetches the button by reflection, calls PerformClick and pumps events. Under Mono, PerformClick only fires when the button can be selected. A button on a tab page that is not the selected tab cannot be. So a click on btnExcel6 or btnSearchAll2 probably does nothing, or runs against a half-ready form, and the test then fails on whatever follows. That fits the two skip notes. In both cases the button sits on a tab other than the first, and the failure points at missing output rather than at wrong logic.

I'll make Click act like a user. It walks up the button's parents, and for each TabPage whose parent is a TabControl it sets that page as SelectedTab. Then it pumps events, clicks, and pumps again. This fixes every caller at once, including tests that already passed because their buttons were on visible tabs. The other option is to select tabs by hand in each test. That spreads the same knowledge everywhere and is easy to forget.

The punchings tab has a second problem. It is shown only while the registry entry enablePunchingSms is not "0", and the upgrade steps store "0". The test reads the current value, sets it to '1', and restores the saved value in a finally block so later tests see the database unchanged. I also clear fx.Messages before the click, so the message dump in the File.Exists assertion shows only what this export reported.

For the FeePendancyList class tabs (2, 3 and 5) I want one helper that does the shared setup. It seeds the fees, opens the form and selects the right tab. It sets course, batch and semester, and picks the FP FEE type when that tab has a fee-type combo. Tab 5 probably has none, so I look the field up by reflection and skip it when it is null. The instalments are counted up to a year after CModule.beginFinYear. If beginFinYear is after today, or a year past it is on or before today, I reset it to 1 April of the financial year that holds today. Otherwise the class sums would depend on the run date. Once the search really runs, the caption cell reads "FP961, FP ANN", so the tab 2 expectation changes to match.

Then come the new tests. The tab 1 pending list goes to feePending_Report.xls, and I check for the "FP ANN|500.00|" row and the GRAND TOTAL. btnShowChart opens InstallmentRates modally, so a WinForms Timer polls Application.OpenForms for a visible instance, reads its g1 cells, and closes it. I assert the chart holds the row "1|FP FEE|FP TUITION|01-01-2020|500". Tab 3 checks the caption, 500.00 in column 3 and 500.00 in the last column, 21. Its Excel must hold "FP961, FP ANN|500" and "Pending Collection". For tab 5, I first set the studentObSub row of student 9701 to FP OLD DUES, amount 120, unpaid. The search must list the row with a "T O T A L" line of 120.00.

The edit path calls g5_CellClick by reflection, because selecting a cell does not fire it. It then fills txtDetails52 and txtAmount52, clicks btnOK5, and checks that particulars2 and amount2 in the database read "FP OLD DUES LESS|80.00". Together these tests fix the exact cells, file contents and stored values of each job. A later break in the query, the export or the save will then show up as a named difference.